Excluding an employee from a staff calculation run has no test behind it. On the run's screen, a user picks an employee, clicks the row's exclusion button and confirms with "Ναι". That employee should then drop out of the run's list and every other employee should stay. Without a test, a regression in this flow could go unnoticed. The wanted outcome is a test that shows exclusion removes only the chosen employee from the displayed list.

The calculation screen at /YpologismosProsopikou/{id}/ lists the run's employees in a table, and each row has a button whose title starts with "Εξαιρεση". A confirmation with a "Ναι" button follows. The test will follow what a user does, the same way as the neighbouring deletion tests: seed the data, render the app, click through, then assert on the markup. The setup stores a Calculations run with a description, Katastasi 3 and LogosYpologismou 1. Whether those values are what makes the screen show the exclusion button still needs a look at the page. The setup also stores two YpologismosProsopikouErgazomenos entries with distinct surnames and the same first name. The page probably reads the Klimakio… time-span fields on each row, so I fill every one of them with the same small object rather than leave them null and risk a render failure.

To pin the behaviour down, I click exclusion on the "Κωνσταντίνου" row and confirm. Then I wait until "Κωνσταντίνου Νίκος" is gone and check that "Παπαδόπουλος Νίκος" remains. Checking the survivor guards against a refresh that empties the whole list. I match on the surname plus first name as the row shows it, so that an unrelated cell cannot produce a false match. Each step but the final check goes through WaitForAssertion with the shared Wait timeout, because the grid and the dialog render asynchronously.